Several site test classes each carry their own copy of the admin sign-in routine, and the project tests borrow the files-page tests' copy. One shared way for any test to get a browser signed in as the admin is wanted, so login changes happen in one place.

Right now the project tests call FilesPageTests.SignedIn, an internal helper on an unrelated test class. The events tests have a private SignedIn, and the dashboard tests have a private Admin. All three do the same steps: load /Login.aspx, read the captcha "ridge", post the admin credentials, then sign in with TestSite.AdminGuid. The comments say the login attempt is only there so the admin's Users row exists. There is one difference. The files version calls SignIn on the same browser it posted from, while the other two sign in on a fresh Browser. The shared version has to pick one behaviour that suits every caller, and the fresh-browser form the comments describe is probably the right choice.

I'm putting it on Browser as a static Admin, next to SignIn. That reads naturally at every call site and stops one test class from depending on another. Keeping it on FilesPageTests would leave that odd coupling in place. With the helper on Browser, the three local copies go, and every call site in these classes switches to Browser.Admin. Other test classes probably have their own copies too, so I'll search for the same login post. No new test is needed. The existing files, events, dashboard and project tests should all still pass using the shared helper, and that shows it works for every caller.